The accounts test suite has nothing that drives a bank payment voucher through its cheque details. Today nothing catches a regression if a bank line stops opening the cheque box, if the cheque number stops reaching the narration when the user leaves the cheque field, or if the voucher stops saving the cheque against the bank ledger. I want an end-to-end test for this. It should enter a supplier debit and a bank credit, type a cheque number and a bank name and branch, save the voucher, and confirm that the cheque is stored. Cheque payments are everyday work, and a silent break here would corrupt bank reconciliation.

The neighbouring tests in JobsAccountsTests already drive vouchers through ProgramHost. They open a menu, get the form from newVchForm(VFindex), and add lines with EnterLine. They end by pressing Escape out of the date and turning mainform back on. I can follow that pattern. I open the payment menu, confirm the date and voucher number, and enter a Dr line for G SHYAM SUPPLIERS and a Cr line for G BANK, both for 400. The bank line should make panelChq visible. G BANK is a fresh bank with no cheque book, so txtCheque should be empty, and I assert that rather than expecting a suggested number.

The tricky part is timing. The narration gets its "Cheque No.:" prefix as the cheque box is left, which is its Validating step. So I set the text and then press Enter on txtCheque through ProgramHost. Setting Text alone would skip that step. Right after that I assert that txtRemark1 starts with "Cheque No.:" followed by the number. I use StartsWith because the bank name and branch are probably appended to the narration afterwards, and I don't want to pin their exact format. I also need to confirm that Enter on txtBankName and txtBankBranch closes the panel. Then I press through both remark fields, the first with TypeKey of a carriage return and the second with PressKey Enter, and click btnSaveYes.

Saving may be asynchronous, so I wait up to 30 seconds for a vouchers row joined to ledgername where lname is G BANK and chqno is the typed number. That proves the cheque is stored against the bank, not just shown on screen. The print prompt may or may not appear, so I dismiss it only if panelPrint is visible. I then close the form the same way the other tests do.